Two faults in delivery-bill handling need tests to hold them fixed. First, when an order line owes more than the stock holds, 数量明细 spreads nothing and the user enters an amount by hand. Opening 数量明细 again should show that amount, with the months in the same oldest-first order as the first time, and the line's FactAmount should stay at what was entered. Second, in the delivery-line search, letters typed into the state or warehouse list must not change the query. The query should run on what the lists show, so lines that should be found are still found.

The test helper `Answering` runs an action and watches for modal windows with a timer. It records each window's caption, its controls' text and its private string fields, then closes the window with OK. That works when the user only has to say yes. It gives no way to act as a user inside the dialog before OK, such as typing an amount into 数量明细. So I can't yet write a test for what the dialog shows on a second opening.

I will give `Answering` an optional `Action<Form>` parameter. The timer handler calls it on the modal after recording what the modal said and before setting DialogResult to OK. With a default of null, every existing caller keeps working unchanged; another test module calls it with only the action. I prefer this to a second helper because the timer and recording logic should live in one place. The doc comment should say the callback runs before the OK.

For the quantity test I need a line where stock falls short. I take order line "9001" and add 1000 to its SellAmount. A finally block subtracts the 1000 again, so other tests see the data unchanged even if an assertion fails. I open a DeliverBillForm and pick the order line through the BillCode button, answering the picker with OK. Then I click FactAmount twice. The callback ignores every dialog except `DateListForm`. On the first opening it activates the last row's Amount cell and sets it to 2m. The months come oldest first, so the last row is the newest month. Activating the cell first probably matters so the grid takes the edit the way typing would. On every opening the callback records ProductionDate:Amount for each row.

Both clicks should still report "库存不足，请重新分配！", because 2 does not cover the enlarged order. The recording is made after the edit. So on the first opening it already holds the 2, and asserting both recordings equal the first shows two things at once: the reopened dialog carries the entered amount, and the month order is unchanged. Last, the grid row's FactAmount must be 2. Both openings share the one months callback, which keeps its state in the shown list.

For the search form, the fault is probably that typed characters in the state list (flexComboBox3) or the warehouse list (flexComboBox1) change what the query filters on, though the visible selection stays the same. To reproduce it faithfully I show the form so the inner ComboBox has a handle. Then I send WM_CHAR (0x102) for "x" and "y" through the combo's WindowTarget, which goes through the same path as real keystrokes. Setting Text directly would skip that path. After that the existing steps run unchanged: flexButton3_Click, then the assertion that an approved (已审核) line is found.

The second form must be shown before the handle is taken. The quantity test closes its form at the end. The test should pin down three things: the same rows and amounts on reopening, the oldest-first order, and search results that ignore keystrokes which pick nothing.